The heeling stability routine works, but many of its local variable names mislead anyone reading it. The list of GZ values is called as if it held vertical shifts. The list of trim values looks like a frame Z history. The point placed above the centre of buoyancy has an opaque abbreviation as its name. A loop-limit counter is named like a history size. An unsigned heel step is called a signed angle. A generic message string is named as if it were loss-related. I want each name to say what the variable holds, with no change at all to results, reports or hull output.

The method duplicates the hull into `currentHull` and clears its `Stability` array. It then steps `i` from `start_i` to `target_i`. For each heel angle it rotates a working `preHull` about the frame's X axis and iterates on sinkage and trim. At each converged step it records hulls, frames, CB, CG, the metacentre point and GZ in parallel lists. Several locals are named for something other than what they carry. `allZShifts` receives `preHull.GZ` or NaN, so it is the GZ output pack. `L_LS_FoRZ_el` receives `preHull.Trim`. `v_s_c` is set to CB plus `BM_l` in Z, or CB plus twice `LOA` when `BM_l` is zero. That makes it the longitudinal metacentre target for the trim rotation, and it is also what goes into `outMPack`. `stepHistoryValues` is only compared against `processCounter` as a cap. `SignedHeelingAngle` is either 0 or `stepValue`, and its absolute value is taken anyway. `L_reboundPlane` is a plane through CB with X as its normal. `FoRZHistory` is the predicted frame Z that comes back from `ComputePreFoRZ`.

Nothing here is wrong at runtime. The problem is that the trim and sinkage logic is subtle, and the names send a reader the wrong way. Someone chasing a GZ bug would not look at a list called `allZShifts`. So the whole change is renaming. I'll align the names with the existing output naming (`outHullPack`, `outCBPack`, `outMPack`): `outGZPack`, `outSFHull`, `mTarget`, `trimValues`, `processCounterMax`, `heelStep`, `preFoRZ`, `L_cbPlane`, and `L_cbVector`/`L_cgVector` for the two vectors whose trim angle is measured. The two copies of `losMsg` become `message`.

I could go further and restructure, for example by extracting the trim computation or folding the parallel lists into one record. That would be a behavioural refactor mixed into a readability change, and it would be harder to check. A pure rename can be checked line by line for equivalence, so that is all I'll do now.

There are a few things to watch. `message` is declared in two sibling `if` blocks, which is legal. I still need to check that no other `message` exists in an enclosing scope of this method, because that would fail to compile. `mTarget` is a `Point3d` struct. Assigning its X/Y/Z fields in place and then calling `outMPack.Add(mTarget)` copies the value, exactly as before, so every entry stays independent. Every use of each old identifier has to change at once. `v_s_c` appears in the trim rotation centre, both vector subtractions and the final recording block. `allZShifts` appears in both the success and the NaN branches. `currentHull` appears where `TimingReport` is set and where the hull is assigned to `outHull`. Since `trimValues` and `outGZPack` look like outputs, I should check whether anything further down reads the old names or whether they are only collected. In either case the rename has to reach those reads too.

No other file should need changes, because these are all method locals. The public members such as `Stability`, `TimingReport`, `GZ`, `Trim` and `BM_l` keep their names.

A test should pin down that the behaviour is identical. For a fixed hull, load case and angle range, the returned hull's `Stability` entries, the CB/CG/M point lists and the GZ values should match a run made before the change. That includes NaN and `Point3d.Unset` at angles that fail to converge. The report strings should also match. The mode 1 and the empty-`HydroSections` mode 2 early exits should still put the same text into both reports and return a null hull.